Two bugs in creature stats. A Mew never matches its own branch in the evolution-gain setup, because the species is stored as "Mew" and the check looks for a different spelling. Also, the extra HP bonus is lost whenever a creature's stats are loaded back from saved data.

Where status sets the per-evolution gains by species, the Mew branch compares mineMonster to "mew" in lowercase. The rest of the game stores and compares species names capitalised; the shop, for example, writes "Mew" into the mineMonster slot. So this branch never runs for Mew, and its gains come from whatever branch or default handles an unmatched name. I'll match the stored spelling exactly rather than make the comparison case-insensitive, so it stays consistent with the other branches.

Separately, the load routine reads hp, atq, def, spcAtq, spcDef and agi, plus adicionalAtq and the other bonuses, from PlayerPrefs using the slot suffix mm. It never reads adicionalHp, so the HP bonus silently becomes 0 after a reload, and any HP total built from it comes up short. I'll read "adicionalHp" + mm in the same way as the other bonuses. A key that was never saved returns 0, which is harmless here. A test should save an adicionalHp for a slot and check that the combined HP value, somaHp, includes it after loading. It should also check that a Mew gets its own branch's gains.